Setting a line's price from an absolute margin currently treats the margin as if it applied to a single unit. When the quantity is above one, the resulting price is too high. The margin should be read as the margin for the whole line, and the price derived per unit.

Right now setPriceOnMargin computes Price as (margin + _costpriceCur()) divided by (100 - _DiscountPct)/100, rounded to 2 decimals. It only does this when the discount is at least 0 and under 100. The margin amount is added straight onto the per-unit cost price, so it behaves as a per-unit margin. A user entering a line margin on a multi-quantity line gets that margin on every unit. Price is presumably per unit, since cost is added per unit, so the fix is to spread the margin over the quantity first: margin / _Qty, plus cost, then divided by the discount factor.

Dividing by zero is the edge case. When _Qty is 0 I fall back to the raw margin, which keeps the old behaviour instead of yielding infinity. A negative quantity, such as a return line, still divides, which seems reasonable but deserves a look. The doc comment needs rewriting to describe the whole-line margin, and its example becomes margin 80, qty 2, cost 60, discount 20 giving 125.00. Tests should pin that case, qty 1 matching the old result, and qty 0 not throwing or producing NaN.